Image downloading in this control copies the response stream into a new MemoryStream through a multi-step stream copy in two nearly identical branches. The download should be simpler and produce the same in-memory image data the rest of the control expects.

Right now each branch checks that a GET to the URL returns OK, then opens a second request with GetStreamAsync, allocates an empty MemoryStream, copies the body into it, and rewinds Position to 0 before leaving the using block. That is six lines of stream handling done twice, and it is easy to forget the rewind if it is ever edited. GetByteArrayAsync already buffers the whole body, so wrapping the returned array in a MemoryStream gives a stream that starts at position 0 with no copy loop or manual disposal of the network stream. I apply it to both branches the same way.

One difference is that a MemoryStream built over a byte array is fixed-size. That is fine if consumers only read it, but it needs a check. The extra status-check request stays as it is. A test should confirm imageData holds the full payload, starting at position 0, after a successful download.